When the phone's sim finder creates a new townie to visit the asking sim, the townie is instantiated directly on the lot where that sim currently stands. That means a stranger can pop into existence beside the sim, for example at the mailbox at home or in the middle of the town square. Instead, the new townie should be made off that lot, where service sims start, and then travel in to visit. Arrival should look natural on both residential and community lots, and the townie should still meet the sim who asked.

In the finder's step 3 today, the new description gets its HomeWorld, is added to Household.NpcHousehold, and is then instantiated with tsimDesc.Instantiate(simToVisit.LotCurrent). That creates the sim on the visited sim's own lot. At home that is probably the mailbox spot. On a community lot such as the town square, the stranger simply appears there, which is what looks wrong.

Services already solve the problem of spawning a sim off a lot and walking it in. So I plan to use Services.Service.GetPositionInRandomLot(simToVisit.LotCurrent) as the instantiation point rather than write my own placement logic. I keep the order unchanged: the description joins the NPC household, then is instantiated, and CreatedSim is read after both. The comment needs updating to match. Because the townie now starts off the lot, the visit that follows has to actually bring it there. I probably need to check that the existing visit logic works from an off-lot start on a community lot as well as at home.

The test should cover both cases in one run. Beth is sent to the town square and asks for a Male Adult Leo Athletic sim, while Adam at home asks for a Female Elder Aries sim. During the following run, the new elder should produce a kVisitLot event. The new male should produce kMetSim events on both sides, his and Beth's, and there should be no script error. Other tests and comments that described where the townie is made or comes in, such as the lifeguard beach one and the Virgo one, need their wording changed: "sent to" for the beach one, and "made on the road off the lot" for the Virgo one.